When a unit eats and is missing only a little health, the heal can push its health above healthMax. This happens because the heal is always a tenth of healthMax, rounded. Eating should restore health only up to the maximum, so health never exceeds healthMax. The log should also show the amount actually restored.

Right now, when a unit eats and health is below healthMax, the heal is Mathf.RoundToInt(healthMax / 10.0f) and that full amount is added to health. The guard only checks that health is below the cap. It does not check how far below. A unit one point short with a healthMax of 20 gains 2 and ends above its maximum, and the "Ate: +N Health" log reports 2.

I want to limit the heal to healthMax - health with Mathf.Min. That keeps health at or below the cap, and the same heal variable feeds both the addition and the log, so the message matches what was gained. Clamping health after adding would also stop the overflow, but the log would still overstate the gain. The outer check means healthMax - health is always positive. The existing note that a healthMax below 5 heals 0 still holds.

A test should cover a unit one point below its cap and confirm it lands exactly on healthMax.